In a live match, a player who plays their most expensive tactic card every turn seems to run out of cost, so after a couple of turns they can no longer afford their cards. The cost available each turn should let the dearest drawn card be played every turn and still leave some cost in hand. Otherwise the card system punishes normal play.

The match tests already drive a real match through StartMatch, Run and Until, and they read GamePlayManager.Instance.TurnStartMsg. That message carries MyDrawCards and RemainCost. The cost handling lives in other files, and I still need to look at how RemainCost is carried over or refilled between turns and how a played card's Cost is charged. My guess is that the charge is applied more than once, or the pool is not topped up when a new turn starts. That is where the fix goes, not in the test.

The test should pin down the behaviour a player sees. Each turn it picks the highest-Cost card from MyDrawCards and turns its position into a 1-based TacticCardBtnSlot index. It clicks the slot twice, once to select and once to confirm. Then it waits until a new TurnStartMsg replaces the old one, so it compares references and not contents. Two turns are enough to expose cost leaking across turns. After them I assert RemainCost is at least 3. When several cards tie on cost, OrderBy plus Last picks one of them, and IndexOf finds a matching slot. Any of the tied cards proves the point equally well.